The map item model for the rabbit note exposes a property called ImagePath, but it actually holds an item ID (an int), not a path. The mismatch confuses anyone reading or binding to the model, and the code even needs a comment apologising for the name. The property, its backing field and its doc comments should say what the value really is, with no change in behaviour.

Right now the model keeps a ReactiveProperty<int> in `_imagePath` and exposes it as `ImagePath`. The doc comment calls it an image path. When the data is not the special case, the else branch sets `_isSp` to false and assigns `data.itemId` to it, under a comment that admits it holds the item ID despite its name. The presenter subscribes to it, filters out ids at or below zero, and passes the id to `SetImage`. So the value is an item ID throughout, and only the name is wrong. The cause is plain misnaming.

I'd rather rename than keep the name and improve the comment. The explanatory comment in the else branch exists only because the name misleads. Once the name is right it adds nothing, so I'll drop it. I'll rename the field to `_itemId` and the property to `ItemId`, and update the Japanese doc comments to say the value is the item ID used for the image. The rename touches the interface that declares `ImagePath`, which needs the same change, and the presenter's subscription needs to use `ItemId` with its `id > 0` filter untouched. Other implementers or consumers of that interface probably exist and still need a look so the build stays clean. There is no behavioural change to test. The useful check is that compiling succeeds and that the item icon still appears for positive ids.